The UI scripts are full of redundant casts: generic `GetComponent<T>()` results re-cast to `T`, and explicit vector and numeric casts where Unity already converts implicitly. They clutter the code and trigger IDE warnings. The code should read cleanly without these casts, and panel behaviour must not change.

In `UIGetFullVersionManager`, `Awake` casts `GetComponent<RectTransform>()` to `RectTransform`, which it already returns. `OpenPanel` casts `_rectTransform.position` to `Vector2`, and `ClosePanel` casts `_panelInitPosition` back to `Vector3`. Unity's implicit conversions do the same work: Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to 0. So once the casts go, the behaviour the comment describes stays the same. Only x and y are saved, and ClosePanel restores z as 0.

I could store a full Vector3 so z comes back exactly. That would be a behaviour change, though, not a cleanup, so I leave it out.

The same cleanup applies elsewhere. I drop the `as T` casts on `GetComponent` in `TK2_CanvasResize`, `TK2_Score` and `UILevelButtonSettings`, and I inline the local in `UIPanelManager.GetRectTransform`. I also remove the `(float)` wrappers around width×1.5f. For the `(int)` on `levelAmountArray[i]`, I still need to confirm the array's element type is `int`, or the build breaks.

A check should confirm the project compiles. It should also confirm that after open then close, the panel is back at its original x and y with z at 0.